Across the IdDemo forms, code that reads text from UI controls calls ToString() on a Text value that is already a string. The call does nothing and makes the scanner setup code noisier to read. The goal is to tidy these reads without changing any behaviour. This includes the network scanner connect handler and the TWAIN scanner init handlers.

In ScannerConnect_Click I read textBoxIPAddress.Text and textBoxPortNumber.Text several times. Each read calls ToString() before Trim(). I use them in the empty check, in ushort.TryParse and when passing the address to SetRemoteIP. Text on a WinForms control is already a string, so ToString() just returns the same instance and does nothing. I'll drop it and call Trim() directly. I'm not pulling the trimmed values into locals here, because I want a minimal cleanup with no restructuring. The empty check, the TryParse rejection, the cast to short and the InitLibraryEx call all stay as they are.

There's one edge case. If Text were ever null, ToString() would already throw, just as Trim() does, so nothing changes there. The same pattern shows up where cmbTwainDevicesList.Text is passed to SetTwainScanner in the other forms, and I'll fix those too. Tests should confirm three things: a blank or whitespace field still shows the missing-value message, a non-numeric port is still rejected, and a valid pair still reaches SetRemoteIP trimmed.